In the CVCloudDRBackup controller, two action methods use misspelled local variable names: `filenName` in the download-details action and `pageiSze` in the backup-requests action. They read poorly and make the code look careless to anyone maintaining it. Rename them to spell the words correctly. The endpoints should behave exactly as they do now: same query parameters, same handler calls, same responses.

In GetCVDRBackupDownloadDetails, the value read through GetConvertParameter for the "fileName" parameter goes into a local called `filenName`. That local is then passed to CVCloudDRBackupHandler.GetCVDRBackupDownloadInfo. In GetCVDRBackupRequests, the "pageSize" value goes into `pageiSze` and is passed as the last argument to GetDRBackupRequests. Both names are typos. The string keys given to GetConvertParameter are already spelled right, so the only thing wrong is the local identifiers. I'll rename them to `filename` and `pageSize`: `filename` matches the lowercase style of nearby locals like `companyid` and `setid`, and `pageSize` matches the camelCase of `pageNo`. I'll also update the one place each is used.

Each local exists only inside its own try block, so nothing outside the method can refer to it. Neither new name clashes with another local in its method. `pageNo` sits next to `pageSize` in the requests method, but they are different names. The request parameter keys, the default values, the context strings passed to GetConvertParameter, and the argument order to the handler all stay as they are, so callers see no difference. I'm not renaming the parameter keys themselves, since that would break clients. No new test is needed beyond checking that the project builds. Existing tests, if any cover these endpoints, should still pass, which confirms that fileName and pageSize are still forwarded to the handler correctly.